When the last enemy dies, the level-complete step runs while the remaining-enemy count still holds the value from the previous check. Anything that reads that count during completion, such as the kill tally, comes out wrong on the final frame. The count should be current before completion is triggered.

Right now the method finds every object tagged "enemy", stores the count in i, and writes it to enemiesTargetText. When i is zero or less and isAdShownFailPanel is false, it sets that flag and calls LevelComplete. Only after all that does it assign i to enemiesTarget. The comment says enemiesTarget holds the remaining count and that kills are CurrentEnemies minus enemiesTarget. So if LevelComplete, or anything it starts, reads enemiesTarget, it sees the count from the previous call rather than zero. The kill figure is probably short by the last kills.

The fix is to assign enemiesTarget, together with its comment, right after the text update and before the completion check. I'm not adding a parameter to LevelComplete because it probably reads the field directly. That still needs a look, as do any other readers of enemiesTarget. A test should destroy the final enemies and confirm enemiesTarget is zero when LevelComplete runs, and that the kill count equals the starting enemy count.